Building a product object from string values currently fails for nullable properties such as Guid?, and it fails for DateTimeOffset properties. Those fields stay unset. Products that the comparison logic treats as equal can also get different hash codes, which breaks dictionary and set lookups. Both problems need fixing.

The property-assignment loop reads propInfo.PropertyType and compares it with the typeof checks (DateTime, bool and the others). For a Guid? or a DateTime? that type is Nullable<T>, so no branch matches and the value never gets converted. I can unwrap with Nullable.GetUnderlyingType and fall back to the declared type, which lets every existing branch work for nullable properties without duplicating any of them. DateTimeOffset has no branch at all. I'll handle it the same way the DateTime branch does: if the raw value is already a DateTime, wrap it; otherwise try parsing strValue. I'm assuming the setter accepts the unwrapped value for nullable properties, but that still needs a check.

GetHashCode mixes base.GetHashCode() into Id.GetHashCode(). Equals is decided by the comparison DSL, so two products can be equal while having different ids and different object hash codes. That breaks the hash contract. Because equality is defined by the DSL, I can't derive a stable hash from any particular field, so I'll return a constant. Hashed collections get slower, but they stay correct. Tests should check that two DSL-equal products with different Ids give the same hash and are found in a HashSet. They should also check that Guid? and DateTimeOffset properties are populated from strings.